Sharing results to Facebook from the finish screen does not count toward the share achievement. The counter that the game controller reads, "punteggi_condivisi", is never updated by this share. On top of that, the Facebook button can be pressed again in the same finish screen and post a second time. Each finish screen should allow one share, and that share should raise the Facebook share count and unlock the achievement when the count reaches its threshold.

At the moment the finish screen's Facebook handler posts the feed item and stops there. It does not tell gameController about the share, and it does not disable the button. gameController loads numeroCondivisioni[0] from the "punteggi_condivisi" pref. Nothing on this path increments that pref, so Facebook shares never move the count. The Everyplay path already reports its shares through a counter, "condivisioni_replay". I'll follow the same pattern: after posting, call gameControllerScript.ControlloCondivisioni(0), and read numeroCondivisioni[0] from a "condivisioni_fb" key. I think that's better than writing the pref directly from finishGUI, because the counting and achievement logic stays in one place. I also set facebookOff after the post. It is probably already checked around the handler, and setting it stops a second post.

In the test I'll seed "condivisioni_fb" to 9. One click should then give a count of 10 and set "you_know_what", so ControlloCondivisioni probably unlocks that achievement at 10. I'll also check that a second click leaves PostsShared at 1. Players who already have a "punteggi_condivisi" count will probably lose it when the key changes, and I still need to check whether that matters.